The menu tests carry requirement codes from M1 to M6, both in the file's header comment and at the front of each test name. Examples are M1_OpeningLoadsAdsPlaysHorseThenGorillaShow and M1_M2_AdsRemovedLoadNoAdAndShowNone. The level, riding and other-parts test files carry similar L, R and O codes. These codes tie the names to an outside numbering that readers must look up elsewhere, and some tests carry two codes at once. The test names should stand on their own and describe only the behaviour being checked, consistently across all the test files.

Right now every test in MenuTests starts with an M-code before the descriptive part. A few carry two codes, such as M1_M2_ and M3_M4_. The header comment opens with "M1-M6:". The descriptive part of each name already says what the test checks, for example PlayShowsTheStartAdClicksAndLoadsLevelSelection. The code therefore adds nothing a reader can act on. It only points to a scheme that has to be kept in step with the tests, and the doubled codes show that the mapping is not one to one.

I could keep the codes and document them somewhere, but then two things need maintaining instead of one. So I am dropping the prefixes and keeping the rest of each name exactly as it is. In the header comment I remove only the leading code and capitalise the first word. The test bodies and the [Fact] attributes stay the same. The level, riding and other-parts test files get the same treatment, so the whole suite reads alike.

There are two edge cases. First, removing a prefix must not make two names in one class collide. In RidingTests several tests shared R8_ or R10_, but their descriptive tails differ, so the stripped names stay unique. I still need to check the whole class, because not every test is in view. Second, anything that filters tests by name, such as a run script or a CI pattern matching "M1_", probably needs a look. No test behaviour changes here. The only check is that the suite still builds and discovers the same number of tests as before.